TryConvert<T> on StringValue never succeeds when asked for a string. It works only for bool, so callers requesting a string get a failure even though the value is already text. String conversion should succeed and bool parsing should keep working.

Right now TryConvert<T> picks a branch by creating default(T) and testing it with "is string" and "is bool". For a reference type like string the default is null, and a pattern test against null is always false, so the string branch is dead. Bool happens to work because default(bool) is false, which is still a boxed bool. The existing doc comment even admits this. The fix is to test the type itself with typeof(T) == typeof(string) and typeof(T) == typeof(bool). That does not depend on what the default value is, so it covers both reference and value types. The inner logic stays the same: ChangeType for string, Boolean.TryParse for bool. Any other T still returns false.

One edge case is a null StringValue when T is string. ChangeType probably passes null through for a reference type, but I should check that. Tests should cover four cases: TryConvert<string> returns true with the same text, TryConvert<bool> parses "true" and "false", an unparsable bool fails, and an unrelated T such as int fails. I'll also rewrite the summary comment so it describes the fixed behaviour.